Hydrograph curves read from a run's output do not carry the subarea id and bank names that View Hydrographs lists and exports them by. They should, so curves can be told apart and exports are labelled. Tests outside LorroLinTests need to drive the dialogs involved.

In AddHydrogrpah, each hydrograph line goes into the subarea's results, or into pResults2 when intOps is 3 and the bank matches strJct. HYDRO, RESERVOIR, ADJUST and FATTENED lines also go into the reservoir's results. None of these curves is given a name, location id or area. I will name them from intId plus the bank. That bank is strBank in the pResults2 case and strHydroBank for both the plain results and the reservoir. I will also set the location id and intArea from the results' intTotArea. The reservoir gets only a name.

To cover this, I want a test that opens View Hydrographs and exports, and I would rather keep it in its own class. That test needs the OnShown and Answer helpers in LorroLinTests, which poll Application.OpenForms on a timer to act on the next form or press a button. Both are Private Shared today. Copying them would leave two versions to keep in step, so I will make them Friend, which keeps them inside the test assembly. The test should check the names for both branches and for the reservoir, and check the names in the export.